The workflow repository method that checks whether an activity item id exists is misspelled as `ActivitytemIdExistsAsync` (missing the "I" in "Item"). It should be named `ActivityItemIdExistsAsync` so it matches its parameter and the surrounding names, and is easy to find and call correctly.

The repository implements `ActivitytemIdExistsAsync` by reading `Activity` records and checking whether any has an `ItemId` equal to the given id. The behaviour is fine. Only the name is wrong: it drops an "I", so it reads differently from its own parameter `activityItemId` and from the validator helpers that call it, such as `BeAnExistingActivityItemId` and `NotBeAnExistingActivityItemId`. I could add a correctly spelled alias and keep the old name, but that leaves two names for the same check, and callers appear to be internal to the workflow code. A straight rename is cleaner.

The method is declared on the domain repository interface, so the interface, this implementation and every command handler validator that calls it have to change together, or the build breaks. Any test doubles or mocks set up against the old name probably need updating too, so I still need to search the project for remaining references. The query body stays the same. A test only needs to confirm that an existing item id returns true and an unknown one returns false under the new name.